The keyword suggestion box offers no colour keywords for an uploaded image. A navy picture never gets "Navy" suggested, even when the catalogue holds colour terms. Colour terms need a usable colour value so that image pixels can be matched to them by lightness.

Term data today has its category, text and popularity fields. A term in the Color category has no colour value, so the pixel classifier has nothing to compare kept pixels against, and TermID and Distance stay 0. I want the term to give its colour in Lab, because the matcher compares the L component against lightness targets. Catalogue terms carry names like "Navy" or "light blue", not numbers. The simplest source is to look the text up among SkiaSharp's named SKColors by reflection, ignoring case and dropping spaces, and then convert through ColorMine's Rgb to Lab. A null or empty text must not throw. Text that names no colour gives null, so callers filter on that.

Beyond that, the colour-term listing has to skip terms whose AsLab is null. GetSuggestionsAsync has to run Complete rather than return null. Complete has to become awaitable. A test should upload a navy image, set the term data to Navy and White, and check that "Navy" appears next to the service's "quay". One thing still needs a look: the matching code walks an enumerator and assumes at least nine kept pixels.